Choosing the feet-and-inches unit preference changes nothing on screen. Dimension labels, the measured-distance status message and the cursor coordinates still show decimal metres or feet. Users working in imperial need these distances read as feet and inches, like 24' 7.3", wherever a distance is shown.

`UnitsMgr` already exposes `ImperialFeetAndInches`, which is true only when not metric and the user setting is on. No display code consults it, though. Each caller runs `Convert(..., UnitType.Distance)` and then formats with "F2". The dimension label, the measure tool's notification and `SetCoordinates` each repeat that pattern, so the setting never reaches them. I will add one formatting helper to `UnitsMgr` that takes metres. It returns F2 text, or a feet-and-inches string when the setting is on. Then I point those three callers at it. That is better than teaching each caller about the setting, which would only spread the duplication.

The tricky part is rounding. If I round the total inches to one decimal before splitting into feet and remainder, a value just under a foot carries over cleanly instead of printing 12.0 inches. The sign is taken from the feet value and the split works on the absolute value, so negative coordinates read correctly. The measure tool currently appends " m" or " ft" to every result. With feet and inches the string already carries its own marks, so that suffix must be dropped in that mode only. Tests should cover:
- the metric and decimal-feet output,
- the carry at the foot boundary,
- a negative value.